When the importer runs on a machine whose Windows regional settings use a comma as the decimal separator, as many European locales do, the amounts coming back from QuickBooks are read wrongly or throw. QuickBooks writes numbers with a dot as the separator. The credit card charge, check and invoice loaders parse header amounts, exchange rates, line amounts, quantities and costs with the machine's culture. A value like "12.50" is therefore misread or stops the whole load. The numbers should parse the same way whatever the user's regional settings are, so imports give correct totals everywhere.

In this credit card charge loader, every numeric field goes through a plain Convert.ToDecimal(text) call. That covers the header Amount, ExchangeRate and AmountInHomeCurrency, the expense line Amount added to ExpAmount, the item line Quantity, Cost and Amount, and the same three on item group lines. The one-argument overload uses the current thread culture. The comment above the header Amount says so, and says that a malformed value throws and ends the whole load.

The trouble is that the XML is machine-written and always uses "." for decimals. On a de-DE or fr-FR box, "." is probably read as a group separator, so "12.50" can quietly become 1250, or fail outright. The silent case is worse than the crash because the totals look plausible. The fix is to parse in a fixed culture that matches the data format, not the user's locale. CultureInfo.InvariantCulture is the natural choice. It expects "." and tolerates the "," thousands separator, which QuickBooks is unlikely to emit anyway.

I could instead set Thread.CurrentThread.CurrentCulture to invariant around the load. That is one line, but it leaks into UI formatting and into anything else running on the thread. Another option is decimal.Parse with NumberStyles plus TryParse, which would also address the crash-on-bad-input problem. That changes the error behaviour, though, and the comments document the throwing behaviour. I'll keep this change narrow: pass CultureInfo.InvariantCulture to each existing Convert.ToDecimal call and add the System.Globalization using. That way only the culture changes, and the exception behaviour stays exactly as documented. The comment that says "current culture" needs to read "invariant culture" so it doesn't lie afterwards.

Edge cases come next. Negative values like "-5.00" parse fine under invariant. Empty InnerText still throws, as before. That is unchanged and worth remembering as a separate issue rather than fixing quietly here. Values with exponent notation aren't accepted by Convert.ToDecimal's default styles in either culture, so nothing shifts there. Non-numeric text such as TxnDate and RefNumber is untouched. If date strings are later parsed with culture-sensitive calls elsewhere, that may be a similar problem, but it is outside this change and probably deserves a look.

The same pattern exists in sibling loaders. These are the other credit card charge parser, the check list parser, where Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity and Cost all use the bare overload, and the invoice list parser with AppliedAmount, BalanceRemaining and the related fields named in its comment. Those need the identical treatment and the same comment edits, otherwise behaviour would differ by transaction type. I should grep the whole project for Convert.ToDecimal( calls without a culture argument, and for decimal.Parse and double.Parse calls, to catch any other parsers of QuickBooks XML.

A test should set the thread culture to something like de-DE, feed a small charge XML with Amount "1234.56", ExchangeRate "1.25", plus an item line with Quantity "2.5" and Cost "10.10", and assert the exact decimals come out. Running the same input under en-US must give identical results. The test should also confirm that a non-numeric Amount still throws, so the documented failure mode is pinned down and not accidentally changed.